The exception handlers in the Google Movies parser are misindented: their braces drift right of the `catch` lines, and one lambda closes with its brace and parenthesis on separate lines. The nesting is hard to read. Formatting should match the surrounding code, with behaviour unchanged.

Each loop body is a lambda. The inner `catch (Exception ex)` logs failures for a single page through `Logger.Error(ex.ToString())`. The outer one does the same around the `UpdateCategory` call on `ContributionMoviesProviderCollectionFactory`. The logic is fine. The braces of both catch blocks are indented one level too deep, though, and the outer lambda ends with a lone `}` followed by `);` on its own line. That makes it look as if the catch belongs to a different scope. It is probably just drift from hand edits.

I'm only re-indenting and joining that closing `}` and `);` into `});`. I'm not restructuring the error handling, so the tokens and brace count must stay exactly the same. Getting that wrong would silently change which block a catch guards, or break the build. A sibling file in the same namespace has a `catch (System.Exception ex)` block whose `catch` line and braces are indented too deep, so I'm fixing it too for consistency. There is nothing new to test. The project should still compile, and a whitespace-insensitive comparison should show no difference apart from the merged closing line.